The chart renderer in ElvaRo.WPF.Charting still refers to its draw-data (geometry) type by an unclear name that sits in the global namespace. The rendering types are being given descriptive names inside proper namespaces, and this file has to follow. It covers line and point series, error bars and freeform error bars. The file should refer to the type by its new namespaced name everywhere: locals, list element types and static helper calls. Nothing about what gets drawn should change. Until then the file and the code that shares these types cannot build together.

This file builds and caches geometry for line and point series. In the scrolling paths it merges the existing error-bar and error-cap pieces (rbnib and rbnid) with m_rd.rbrao, either shifted by errorShift or shiftDelta or left in place with noShift for freeform series. It then clears each list and puts the single merged entry back. It also releases the line and point caches through the static rbiae with a ref to series.rbnui and series.rbnuj. It merges primary and secondary segments through m_rd.rbers. Every one of these spots names the geometry type as global::tawbn: local declarations, the element type of the temporary List copies passed to rbrao, and the static calls.

The need comes from outside this file. The rendering types are being moved into named namespaces with readable names. The geometry type becomes ElvaRo.RenderingEngine.DrawData. The text item becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem, the font becomes SharedFont, and the alignment enum becomes Alignment. The surface, polygon and map drawing files are taking the same rename. Once the type no longer exists under its old global name, every reference here fails to resolve. So this work is a retyping of references only.

I will write each reference fully qualified, as global::ElvaRo.RenderingEngine.DrawData. I will not add a using directive, and I will not keep a global alias pointing at the new type. The file already spells out names like global::System.Collections.Generic.List and global::ElvaRo.RenderingDefinitions.PointFloat, so full qualification fits its style and cannot clash with any other type called DrawData. An alias would keep the unclear name alive, which is the thing the rename exists to remove. Changing the statements themselves is out of scope. The merge-then-Clear-then-Add sequence, the scroll-mode branches and the useCache condition all stay as they are.

This only compiles if the surrounding declarations change the same way, and those still need a look. The series fields rbnib, rbnid, rbnui, rbnuj, rbnuh and rbnul need the new type. So do the rblaf lists reached through rbnug[layerIndex] and rbnuk[layerIndex], whose rblad method takes series.rbnuj, and m_rd's rbrao and rbers, whose parameter and return types must follow. The static rbiae, and rbgkz which the map code uses, must move with the type unchanged. rbiae has to keep taking its argument by ref, because the calls here pass fields such as series.rbnui by reference.

The edge cases are behavioural, and the rename must not disturb them. A null local such as merged, firstGeometry, mergedSecondary, mergedPoints or mergedSecondaryPoints must still start as null and be assigned only on the branches that assign it today. The two rbiae calls on series.rbnui inside the layer checks must still run under the same conditions: a non-empty rbnug with a non-empty rblaf for the layer, or else a non-empty rbnuh. I will also check that no reference to the old name remains in this file, since one leftover would break the build.

As for testing, the first check is that the whole solution builds with no reference to the old global name left. After that, a rendering test should pin down that behaviour is unchanged. After a scroll that adds error-bar data, rbnib and rbnid each hold exactly one merged entry, moved by the shift for point-line series and unmoved for freeform series. The line and point caches should also be released and rebuilt the same way in both scrolling and sweeping modes.